The HTTP responses from a storage upload are never disposed. This covers the single-file send, each chunk send and the completion request. On a large file uploaded in chunks, every response stays open. It holds its connection and body until the garbage collector gets to it. That can starve the connection pool and stall or slow long uploads. Every response the upload client receives should be released as soon as it has been validated, whether the upload is a single send or many chunks. A test should pin this down for a multi-chunk upload.

Today StorageUploadClient awaits `_httpClient.SendAsync` with `HttpCompletionOption.ResponseHeadersRead` in three places: the single-file upload, the per-chunk upload and the completion call. Each one stores the result in a plain local, hands it to `HttpHelper.ValidateResponseAsync` and then drops it. The timeout and linked cancellation sources around these calls are already scoped with `using`, but the response is not. Because only headers are read, the content stream stays attached to the connection until something disposes the message. For a chunked upload that means one undisposed response per chunk plus one for completion. The fix I want is simply to scope each response with `using var`. It then gets disposed when the method exits, after validation. If validation throws, disposal still happens on the way out. I prefer this to disposing inside ValidateResponseAsync. That helper takes a response it does not own, and it probably has other callers that still need the response afterwards.

The test needs no network. A custom HttpMessageHandler answers every request with 200 and a small JSON body. It returns a subclass of HttpResponseMessage that bumps a counter in `Dispose(bool)`, and the handler counts what it sends. I build a file just over 32 MiB (32 * 1024 * 1024 + 1 bytes) and upload it with a 16 MiB ChunkSize. That size forces a third, one-byte chunk, which exercises the boundary rather than an even split. The test expects `TotalChunks` of 3 and four sends: three chunks plus the completion request. The key assertion is that the dispose count equals the send count.

I use Interlocked on the counters in case chunk sends run concurrently. The test uses NullLogger and needs new usings for System.Net, System.Net.Http, System.Threading, the logging abstractions and the SDK's Clients and Models namespaces. It also assumes the test project can construct the internal StorageUploadClient, which still needs a check.